The replay manager publicly exposes its internal tick counter, so any script can read it and build on it, and probably overwrite it, even though the counter only has meaning inside recording and replay. I want the counter kept private to the replay manager, while the existing replay tests still check which tick a click happened at and how far a recording got.

The replay tests currently read `ReplayManager.instance.tick` in three places. In `ClickATarget`, the `OnActionDown` listener on the target tags each action with the current tick. In the two replay tests, the tick is saved as `recorded` after the click so it can be compared once the state switches to `Replaying`, or after `RestartRecordFromZero(true, false)`. Once the public member goes away and the counter lives in a private field `_tick`, none of these reads compile. The manager's own uses of the counter, and any other callers in the project, still need a look as part of the same change.

I don't want to add a new public getter just for the tests, because that would bring back the exposure I'm removing. So the tests read the private field through the existing `Members.Get<long>` helper. I'll wrap that read in one small static `Tick()` method that all three sites call, so the field name appears only once. The field name is passed as a string, so a rename won't be caught by the compiler and will only show up when the test runs. The test assertions themselves stay as they are, and they still need to pin down the tick recorded for the click and how replay behaves against it.